When a release only changes the letter case of a file's name (for example data/a.pak becoming data/A.pak), the patch plan schedules the old spelling for removal. On Windows that is the same file, so the patch can delete the file it just downloaded. Case-only renames should never cause a removal, and a removal that fails should be reported rather than skipped silently.

Right now the removal set collects every installed key for which remote.Files.ContainsKey(rel) fails and the file still exists on disk. The set is already case-insensitive, but that lookup against the release probably compares case-sensitively, so "data/a.pak" counts as gone when the release lists "data/A.pak". File.Exists then finds the freshly downloaded file under either spelling, and the removal step deletes it. I'll make that membership check ignore case, matching the comment's intent. I won't change how remote.Files is built, because other code probably depends on its comparer.

In the removal loop, TryDelete probably swallows errors. If a file we intend to delete stays behind, the install no longer matches the release. So I'll use an explicit exists check followed by File.Delete, which lets failures surface. The existing test should publish "data/A.pak" with an old "data/a.pak" installed. It should assert that the download list holds the new spelling and that Remove lists only data/old.pak and data/stray.exe.